The session state class in the Obsalin namespace spells out every list type with its full namespace, and mixes String with string. That makes the property declarations, the constructor and the SetData signature long and noisy, and it reads differently from ordinary C#. I want these declarations tidied to the usual short generic list form with consistent keyword casing. Nothing about behaviour, public names or signatures should change.

Right now the class declares Targets, Results, Logs, ListIds and ListIdsStr as fully qualified System.Collections.Generic.List types. The constructor builds each one the same long way, and ListIds and ListIdsStr are created with the capitalised String type argument. SetData repeats the long form in both parameters. It all compiles and works. It just buries the actual element types (LeadTarget, Lead, Log, string) in namespace noise, and the String/string mix is inconsistent.

I'll shorten every occurrence to plain List and use the string keyword throughout. That is purely a spelling change, because String and string are the same type and List is the same generic type. The short name only resolves if the file has a using for System.Collections.Generic, or if an alias or global using brings it in. I still need to confirm that before relying on it. If it isn't there, I add the directive rather than keep the qualified names. I also need to make sure no other type called List is visible in Obsalin, since that would silently change what the name binds to.

Behaviour stays as it is. The constructor still starts each list empty and the counters at zero. SetData still assigns results and logs directly, null included, exactly as its doc comment says, and leaves Targets, ListIds, ListIdsStr and the counters alone. Callers see identical public signatures, so no other file needs editing. The only check needed is that the project builds. Existing tests on SetData, such as null replacing the lists while the other members stay unchanged, should pass untouched.